The device app never asks users whether they agree to send anonymous usage statistics. The only way to turn analytics on is for code to set consent directly. On start, until the user has answered, the app should ask them. "No" keeps events out, and "Yes" lets them through. Once an answer is stored, later starts should not ask again. The second-screen UI should never ask.

Today UIState.Start only calls ChangeState, and consent changes only through Analytics.SetConsent. The existing test shows this: it checks that nothing is logged, then flips consent in code. I want Start to show the confirm dialog with "No" and "Yes" when the app is not SecondScreenUI and Analytics.Responded is false. Each button stores the answer through SetConsent and hides the dialog. I'm keying the prompt off Responded, not off consent being false. A stored "No" is still an answer, and it must not bring the prompt back on every launch.

That prompt would sit in front of every other test. So the test helper Open gets an askConsent parameter, false by default. When it is false, Open answers "no" right after Program.Start and before the main scene loads, so Start finds an answer and skips the dialog. The consent test opens with askConsent true and presses Cancel, then checks that a search logs nothing. It calls Analytics.Clear and opens again to check that it is asked a second time. It presses Yes and uses a template, then checks for exactly one edit_used_template event. Last, it opens once more and checks the dialog is inactive. Whether Clear really resets Responded still needs a look.